The contact list control in the Userlist namespace is hard to read and maintain. Its row-walking methods (hit-testing, drawing, click and double-click handling, finding the index under the cursor, and the height-summing helpers) all use meaningless local names such as `num`, `flag`, `contact2` and `contact3`. You have to trace each loop to work out what these hold. Please give these locals names that say what they mean, so later changes to the layout and click logic are easier to review. Behaviour must stay exactly the same.

Every method in this control that turns a list index or a mouse position into a row walks `m_list` the same way. It keeps a running integer, builds a `Rectangle` at that integer minus `m_top` with width `base.Width` and the item's `GetHeight()`, tests it, and then adds the rectangle's height to the integer. That integer is the top of the current row in unscrolled coordinates, but it is called `num` everywhere. The pattern appears in the visibility check near the top, `DrawRows`, `HandleItemClick`, `HandleRealDoubleClick` and `GetIndexAtCursor`. In each of these I'll call it `rowTop`, which matches how it is used in the rectangle's Y.

The other `num` uses are different. The rolled-items height property and the helpers `GetHeightUpTo` and `GetHeightFromTo` only add up item heights and return the total. Calling that `rowTop` would be misleading, so there it becomes `height`. One name per meaning is better than forcing a single name everywhere.

`HandleItemClick` keeps a `flag` that starts as true and is overwritten with the result of `m_list[i].Click(...)`, then returned. The default of true when no row is hit means "the click did not land on something the row acted on". So I'm naming it `missedActivePart`. That reading depends on what `Click` returns, and I should check the `MetaContact.Click` implementations before settling on the name. If they return true when they handled the click, the name would be backwards.

In `HandleRealDoubleClick` there are two separate `foreach` loops over `Contacts.Values`. The first opens a chat with the first contact that is not offline and whose protocol is loaded. The second falls back to any contact with a loaded protocol. Their loop variables are `contact2` and `contact3`. Because each variable is scoped to its own `foreach` and the loops are siblings, both can simply be `contact` without a clash. I need to confirm no other local or field named `contact` is in scope in that method, since C# rejects a local that hides an enclosing local. The sibling loops themselves are fine.

This is a rename only, so every condition stays the same. That includes the `Bottom > NewHeight` and `i > pIndex` break, the `Bottom >= 0` checks, the `Bottom <= NewHeight` continue in drawing and double-click, and the order of the Ctrl-selection handling after a click. All of these renamed locals are method-scoped, so nothing outside this file should need to change. A quick search for any leftover `num` in the methods I touch will catch a missed increment. That matters because a stale `num +=` would not compile, but a missed `rowTop` in the rectangle constructor would, as long as `num` were still declared.

No new test is really needed for a rename. If there are existing tests for this control, the useful ones pin hit-testing: `GetIndexAtCursor` should return the right index for points in rows of different heights, skip zero-height rows, and return -1 below the last visible row. `HandleItemClick` should return true when the point falls outside all rows. The height helpers should sum the expected ranges, excluding `pEnd` and stopping at the list count. These should all pass unchanged before and after.